The tests for the recent-account vector cast their raw buffer to an opaque type named `std.up`. That name says nothing about what the memory holds, which makes the tests hard to read. Across the project, the placeholder std type names are being given names that describe their contents. The tests need to follow the vector type's new descriptive name so they still compile and read clearly.

The two tests that fill and walk a recent-account vector allocate a raw 12-byte block. They cast it to `std.up*` and pass it to `Module1.InitRecentAccountVector`, then push `RecentAccountData` entries through `PushBackRecentAccount`. The Module1 helpers read this block as three pointer-sized words: first, last and end. Elements sit 52 bytes apart. So `std.up` is plainly the std::vector of RecentAccountData. The project is renaming opaque struct placeholders like `up`, `kc`, `hm` and the `c..` family to descriptive names. Module1's signatures now take `std.vector_RecentAccountData*`, so the old casts in this test file would no longer compile.

The fix is just to change the cast at both call sites to the new type. The layout, the 12-byte allocation and the assertions stay as they are. I won't add a wrapper or alias for the old name, because the point is to retire the unclear identifiers completely. The tests already pin down the behaviour that matters: walking with the iterators, growing in place versus reallocating, and freeing. They only need to compile against the renamed type. Other test helpers, such as the `WString` host helper, probably need the same treatment for their own renamed types.